Two combat behaviours need to be pinned down by tests in the game entities test suite. First, when an AttackAI is deleted while it has a target, anything subscribed to its TargetChange event should hear exactly one notification that the target is now null; otherwise the UI and other listeners keep pointing at a stale target. Second, a rifle bullet must hit a soldier at the soldier's current position after it has been moved, and must fly freely through the spot where the soldier used to be.

Today no test covers how an AttackAI behaves when it is removed. When SetShouldDelete is called on an AI that has locked onto an enemy, listeners on TargetChange probably get nothing, or something other than a single clear. So their last known target stays stale. I'll make a test that places a GoodFaction trooper with AttackAI and a BadFaction trooper 10 away, and ticks once so the AI picks its target. Only then does it subscribe, so the first acquisition isn't recorded. After that it deletes the AI, ticks again, and checks that the recorded targets are exactly one null. That catches both a missing clear and repeated or non-null events fired during teardown. The event's handler signature takes five arguments, and only the target is collected.

For bullets, the risk is that a soldier's collision shape stays where the soldier was created when Position is set afterwards. The bullet would then be stopped by a ghost and pass through the real unit. The test needs both sides. One bullet in line with the moved soldier, at Y 5, must be destroyed within 0.5 seconds. A second bullet on the line through the spot the soldier left must keep going, ending at X 4 within three decimals. That shows it was not stopped at the old spot. The exact end point depends on the RifleBullet speed in its type data, which I still need to check against that figure. The new List usage needs System.Collections.Generic imported.